In IfcSharedParameters, CreateParametersFor uses the cryptic names spf and spf2 for its list of properties and the loop item. That makes the method harder to read than the matching code in sibling classes. The names should clearly say what they hold, and behaviour must not change.

CreateParametersFor returns false when there is no active document, when the document is a family document, or when the list is empty. Otherwise it overwrites each property's BindingCategoryIds with ModelCategoryIds.ToList() and returns the result of parameterFactory.CreateParameterSetup, using a setup name built from StringLookup.crr(215236) plus a new GUID. The logic is fine, but spf and spf2 say nothing about what they hold. I am already renaming util to parameterFactory and sharedProperties to property in the sibling class, so I want the same wording here: properties for the parameter and property for the loop variable.

This is a rename only. The checks, the binding overwrite and the returned value stay exactly as they are. The parameter name probably is not used by name at call sites, but named arguments would break, so I'll search for any callers that pass it by name. No new test is needed. Existing coverage of the false paths and of binding overwrite should still pass unchanged.